Right now a member's password is kept in the database exactly as typed and compared as text at login. Logging in does not persist across requests. The member pages (options, the three class pages and id) open for anyone who types their address. Two members who upload pictures with the same file name overwrite each other's picture. The username check also treats any failure as "name is free". Passwords should be stored only in hashed form and still work at login. Member pages should require a logged-in user. Every uploaded picture should survive.

The login action loads every username and password pair and compares both with Equals, so the stored password has to be the literal text. On a match it only redirects to options. Nothing records who logged in, and options, high_class, medium_class, low_class and id are plain actions that any request reaches. Sign-up saves the upload under its own file name in ~/Images, so a second upload called the same thing replaces the first, and s.picture ends up pointing both users at one file. Then it saves the password unchanged.

I'll hash with System.Web.Helpers.Crypto.HashPassword at sign-up and check with VerifyHashedPassword at login. On success I'll set a forms-authentication cookie, which is not persistent, and put [Authorize] on the five member actions. This uses the framework's existing pipeline rather than a custom session flag checked in each action. For pictures I'll put a GUID plus an underscore in front of the uploaded name, keeping the original name readable. In checkuser I'll wrap the context in using so it is disposed. I'll catch only the InvalidOperationException that First throws on no match, so other errors are no longer reported as a free name.

Rows stored before this change hold plain text, and verifying against them probably fails or throws, so I need to decide how to handle existing data. Anonymous requests have to land on /Home/Login, and the forms login URL in configuration still needs a look. Tests should pin down several things. Member pages redirect to /Home/Login before login and render after it. Login works with the original password. The stored password is not that text. Two sign-ups with the same picture name keep both files, found by the "*_name" pattern.